Menu commands whose XML node names the class by its short name, with the namespace given in a separate "namespace" attribute, are not created today: the command stays null. The menu loader should honour the "namespace" attribute so that such entries work, and entries that already give the full type name in "cmd" should keep working.

Right now Cmd is built from the "cmd" text alone, through ass.CreateInstance. Assembly.CreateInstance needs the full type name and returns null when the type is not found. So a node that writes only the class name in "cmd" and puts the namespace in "namespace" ends up with a null Cmd. The comments above this block stress that the namespace has to be included, because same-named classes can exist in more than one dll. I want the loader to first try "namespace" + "." + "cmd", then fall back to "cmd" as given, and apply the as IMenuCommand cast to whichever result is not null.

I keep the fallback rather than requiring "namespace", so that existing menus whose "cmd" already holds the full name still load. One edge case remains: this assumes the "namespace" attribute is present. If a node lacks it, the indexer probably returns null and InnerText then throws. I need to check whether every menu node in the XML carries that attribute, or else guard the lookup.

Tests should cover three cases: a short class name plus a namespace, a full name in "cmd", and a type that is not an IMenuCommand, which should still give a null Cmd.